Adding a comment to an invoice always reports success to the browser, even when the backend API refuses to save it. Users then believe the comment was stored when it was not. The AddComment endpoint should tell the client whether the comment was actually saved.

Right now the client builder's AddComment declares that the PUT to ApiPath.Invoice.Comment() returns an InvoiceCommentDto. The controller awaits that call, throws the result away and returns Json(true), and its own doc comment admits this. The API actually answers with a primitive boolean in Data, as in {"Code":200,"Data":true}. So the client side should probably be typed as ApiResponse<bool>, using the ExecuteAsync overload that takes PrimitiveContextContainer, rather than trying to read a DTO out of a bare bool. That overload still needs a check that it is the right one for primitive payloads. I would rather not parse the raw response by hand in the controller.

Once the builder returns ApiResponse<bool>, the controller can pass that response straight to Json. The client then gets Success, and the stale doc comment needs rewriting. I need two tests. When the API gives no answer for Invoice/PutComment, the endpoint must not return a bare true and Success must not be true. When the API answers Data:true, the endpoint returns OK with Success true.